Worker threads in the pool misbehave under load. A job that throws never leaves its worker's queue, so the worker runs it again and stays marked busy. Adding a job while the worker is taking one off can also corrupt the queue. Each job should run exactly once, a failing job should not stall its worker, and adding jobs from another thread should be reliable.

Today the worker loop calls the job inside a try block, and `wait = false` and `_addList.RemoveAt(0)` are only reached when the job returns normally. If `func(x)` throws, the catch logs "Thread Func Error" and the node is left at the head of `_addList`. The next pass picks it up again, so a failing job runs over and over and its worker never clears Wait. A cleared Wait is what makes the node selectable by `FastThread.AddThread` again. Separately, the enqueue path calls `_addList.Add` from the caller's thread while the worker calls `RemoveAt(0)` on its own thread. Neither call is synchronized, and `List` does not allow that.

My fix is to move the Wait reset and the removal after the try/catch so they run whether or not the job throws. I lock `_addList` around both the Add and the RemoveAt. A concurrent queue would also work, but the worker reads the head without taking it off and removes it only after the job finishes, so locking the existing list is the smaller change. The read of the head of `_addList` probably also needs to be under the lock, and that still needs a look. A test should check that a job which throws runs exactly once and that the job queued after it still runs.